The graph translation code calls its node-writing and operator-label helpers through two static classes whose names carry an unclear "Typex_" prefix. The names say nothing about what the classes are, read awkwardly next to the rest of the codebase, and make the helpers hard to find or discuss. The helpers should be reachable under conventional, descriptive names, and every translation that writes nodes should use those names consistently. The graph output must stay exactly the same: same nodes, same labels, same edges, same order.

Most translations in this file follow one pattern. It reads `p[0]` for a start index, narrows child results through `ResultCollection.exactlyOne` or `tryOneOrNone`, and asks a static helper to write the node. The helpers are `Typex_CodeGraphWriter.CreateNode`, `WriteIdentifierNode`, `WriteNamedNode`, `WriteInvocationNode`, `WriteStringLiteral`, `WriteStringConstant`, `WriteBoolean` and `WriteInteger`. For the unary and binary operators, the label comes first from `Typex_AlSyntax.UnaryOperatorLabel` or `BinaryOperatorLabel`. The returned id is wrapped in a `SyntaxNode` and given Expression or Statement kind. Edges are then written directly with `graphWriter.StartWriteEdge` and `StopWriteEdge`.

The trouble is only the names. The prefix carries no meaning, and the classes are really helpers over the code graph writer and over the AL syntax types. The sibling translation files use the same helpers: `WriteLiteral`, `WriteQuotedLiteral`, `WriteName`, `WriteVariable`, `WriteTypeEdge`, `Named` and `AssignOperator`. So I am renaming the classes to `CodeGraphWriterExtensions` and `AlSyntaxExtensions` and repointing every caller. The "Extensions" suffix matches what these helpers probably are, static companions that hang operations off `graphWriter` and the syntax types.

There is an alternative. If the renamed classes declare their first parameter with `this`, I could rewrite each call in instance form, such as `graphWriter.CreateNode(...)`. I am keeping the explicit static form, `CodeGraphWriterExtensions.CreateNode(graphWriter, ...)`, for three reasons. Each call site changes by exactly one qualifier, so review is trivial. It also does not depend on whether every helper really has a `this` parameter, which I still need to confirm per method. And it avoids any chance of an instance member on the writer type shadowing an extension during overload resolution. The operator-label helpers take an operator rather than the writer, so a static call is the natural form there anyway.

Nothing about behaviour should move. The same arguments go to the same methods in the same order. The `p[0]` reads, the Statement kind on Break, the constant `false` in the false-boolean translation, the Left-before-Right edge order and the Condition, Then, Else order all stay as they are. I am also updating the comment on the unary translation that names the label helper, so it does not point at a class that no longer exists. I need to make sure no other caller, test or reflection-based lookup still uses the old class names. Keeping an obsolete forwarding class under the old names is possible, but these are internal helpers. A clean compile failure on any missed site is more useful than a shim that lingers.

The other translation files need the same substitution: the In and literal translations, the block, assignment, if and case translations, and the variable and procedure declarations. The helper classes themselves also have to be renamed in their own files. Since the calls are fully qualified, no `using` directive changes should be needed, provided the renamed classes stay in the same namespace. That is worth checking.

For tests, compilation is the first guard, because any forgotten reference fails the build. Beyond that, existing graph-output tests should produce identical results. A good test runs a small program covering a break, an assert, a binary and a unary operator, a conditional, an array lookup and the literals, and compares node labels, start indices and edge sequences, including the Flow edges when `detailingOptions.Flow` is set, against the output from before the rename.